When a LubeSense point is shown alone in the static trend window, its CSV export loses measures. A reading with RMS, max RMS, peak, crest factor and grease quantity should come out with every one of them on its line, each in its own column.

Today, when there are no overlays, the export buffer myExcelData is sized from LayerDataTable with four columns. Column 0 is the date, column 1 is RMS, peak goes to column 2 and grease quantity to column 3. A point can show more layers than that at once: RMS, max RMS or velocity, crest factor, peak and grease. So some layer methods must share columns, and the last one written wins. I will widen the buffer to six columns so each layer gets a slot: date, RMS, two columns for max RMS or velocity and crest factor, peak in column 4 and grease in column 5. With overlays present, the existing buffer and _XlDateAdded stay untouched.

Moving peak and grease up frees columns 2 and 3. The max RMS or velocity and crest factor layers probably have to write there, and I still need to check which index each one uses. The comments that describe the column layout also need updating, including the one on WriteToCSV_CurveCombined, which still speaks of four columns. A test should build the trend form for a lone LubeSense point that has one reading with all five measures, tick every axis, draw the graph and write the CSV. It should then check that the first line holds all five values.